The mesh merger breaks when the meshes it combines do not all carry normals or UVs. The combined mesh should always have one normal and one UV per vertex, and each vertex should keep its own source normal and UV. Then such mixed meshes merge cleanly instead of getting mismatched arrays or shifted texturing.

Right now MeshMerger sizes the combined normals array from totNormals and the UV array from totUvs, separate from totVerts. It also advances nOffset and uOffset on their own as it copies each source mesh. If one source mesh has no normals or no UVs, those totals come up short of the vertex count. A mesh whose normals or UVs don't match its vertex count is probably rejected when assigned. Worse, every later mesh's normals and UVs slide down onto the wrong vertices.

I'll size both arrays by totVerts. After each source mesh is copied, I'll snap nOffset and uOffset back to vOffset, so each mesh's data starts at its first vertex. Any vertex whose source mesh lacked normals or UVs is just left at the zero default. The totNormals and totUvs counts are then probably unused and need a look. A test should merge a mesh without UVs ahead of one with UVs. It should check that the result has as many UVs as vertices and that the second mesh's UVs still line up with its own vertices.